When a dataset table's REAL columns are read back as Single, such as DistanceInMeters in MyGeoTrex_Trex_Main_Items, saving it probably loses or refuses those values. The trex tab's counts, taken at the current GPS fix, should then come out right. Single values need to save intact, and the counts need checking at a known fix.

The menu test signs in and picks category 2 of lvTrexCategories, but it never sets a location. That means nothing exercises the path where distances are worked out at a fix and stored, and no counts are checked there. My guess is that SaveDataSet handles Double for REAL columns but not Single, which is how the GetDataTable schema types them. I plan to fix that at the save layer rather than change the column types that readers depend on. Whether other call sites hand over Single still needs a look. The storage test should add a row with DistanceInMeters set to 602.5f, save it, and read the value back as 602.5. That number is exact in single precision, so the check is not fuzzy.

In the UI test I send "gps 39.18108 -94.4881" before signing in. I expect this brings up GeoTrexpeditionNotifierView, so the test waits for it and taps buttonDone to get past it. After sign-in it asserts that TrexCellGeneral_editTextUD2Text reads "24/24" at that fix. The existing checks stay in place: every user is alice and five trexes are listed.